In the tutorial run, the spellbook's runes page is left on "Select a spell" instead of showing the first spell on the bar and the runes that spell carries. The Burn rune has no description or icon, so it cannot appear in a rune slot. The shop spells' stats rows also depend on a static field that registration has to fill before the boot scene's SpellInfoManager reads it. I want the tutorial to show the bar's first spell with its runes, including Burn's icon. I want the shop spells' rows produced together with the boot scene, the same way Fireball's are.

Today `ShopItems` returns nothing. It resets a static `shopSpellStats` list, and each `ShopSpell` call appends a `ProjectileSpellObjectStats` row for its spell: name, enum, damage 10, cost 10, one element, channeling 0.3, one projectile. Then it registers the runes, potions and arch spells. `Register` calls `ShopItems` right after the SaveManager. Whatever builds SpellInfoManager's rows probably reads `shopSpellStats` afterwards. That is a hidden ordering rule: the field is only valid once `Register` has run, and it sits as mutable static state on the partial class.

I want the rows made when the boot scene is built, next to Fireball's. So the cleanest shape is for `ShopItems` to hand the rows back. `ShopSpell` returns its `ProjectileSpellObjectStats` instead of appending it. `ShopItems` gathers the four rows into a local list in the same order as before: IceShards, StoneBarrage, BloodDart, MagmaShot. It still registers the other items and returns the list at the end. The static field and its comment go away, and the summary on `ShopItems` says what the return value is for.

I could keep the field and only move the call, but that keeps the order-dependent global. I could also split row creation from item registration, but each spell's row and its shop item share the same enum and element. Keeping them in one `ShopSpell` call stops them from drifting apart.

Since `Register` no longer calls `ShopItems`, the boot scene builder has to call it exactly once, or the shop items are never registered. It probably needs to merge the returned rows with Fireball's before SpellInfoManager gets them. I still need to check that builder and any other readers of the old field, and make sure nothing runs `ShopItems` twice and registers the assets twice.

In `Register`, the Burn rune gains `descriptionOfItem` set to `TextMarker.BurnDesc` and an icon from `Placeholder.Sprite("BurnIcon")`. With that, a rune slot holding Burn has something to draw.

The tutorial test has to follow. The spell bar now shows Fireball's icon before the tutor allows casting, so the check that nothing is cast should look for the cast object ("object Fireball") rather than any mention of the word. The runes-page assertion should no longer expect "Select a spell". It should expect a `RuneSlot(Clone)` under `RunesOnSpellGrid` whose image is `BurnIcon`. That pins down that the demo chose the bar's first spell and that its runes are drawn. The remaining checks stay unchanged: the ordered tutorial lines, the player at health 130, the final Lobby load, and the achievement. They guard against the move breaking the rest of the flow.